Measuring the signal-to-noise of a peak gets very slow on long spectra with a narrow window. Each background window beside the peak scans every point of the spectrum again, so the cost grows with the number of points times the number of windows. I want the measurement to scale close to linearly with the spectrum size, with the same results as today: the same windows, the same points counted in each (strictly inside each window's bounds, ignoring points with no x value), and the same intensity, sigma and SNR apart from rounding.

Today `Measure` averages the y values whose x lies within `halfWidth` of `centre` to get the intensity. It then lays background windows of width `2 * halfWidth` outwards from the edges of the signal window, in both directions, for as long as they fit within `lowest` and `highest`. For each window it builds an index range over all `Math.Min(x.Length, y.Length)` points, keeps those with `a < x < b`, and averages their y. The number of windows is about the spectrum span divided by the window width, and each one is a full pass over the data. With a small `halfWidth` on a large spectrum that is quadratic, and that is the slowdown.

My plan is to sort the point indices by x once and find each window's points with two binary searches. The windows march monotonically in each direction, so a moving pointer would also work. But there are two directions and the open/closed boundary handling is easy to get wrong, so a small `CountBelow` over the sorted x values is simpler to check. With it inclusive, the lower search counts values at or below `a`. With it exclusive, the upper search counts values below `b`. Together they give exactly the open interval the old filter used, so points sitting on a window edge stay excluded. The signal window is scanned once, which is cheap, so I leave that scan as it is.

Edge cases to check. A NaN x fails both comparisons in the old filter, so it is never counted. I drop NaN x before sorting, which keeps that behaviour and keeps the array properly ordered for the search. Points beyond `y.Length` are already excluded because I reuse `count`. Windows with no points are still skipped rather than adding a mean. NaN y values still enter the averages as before. Duplicate x values are fine with this style of lower/upper-bound search. One real difference is that each window's points are now summed in x order instead of index order, so the means can differ in the last bits when the input is unsorted.

Tests should compare the new output with the old per-window scan on unsorted input, with tolerance for that rounding. They should include points lying exactly on window boundaries, NaN x values, x and y of unequal length, and empty windows. A large spectrum with a tiny `halfWidth` should also finish quickly.